The host's "click" command can only pass an int or a string to a button's method. Some methods, such as a match service handing over online match data, take a byte array instead, so they can't be driven from a script today. Whatever these methods return is also lost. The tests for online match data need both: to pass a byte array in, and to see the value that comes back.

Today Click splits the target into class, optional instance index and method. It picks the first public instance method with that name and a matching number of parameters. It then builds the single argument as int.Parse when the parameter is int, and otherwise passes the raw string. Any method whose parameter is byte[] therefore gets a string, and reflection will fail to bind it. The result of m.Invoke is thrown away, so a method that returns match data or a score leaves nothing in the output for a test to check.

I'll read the parameter type once and add a byte[] branch that encodes the argument text as UTF-8. That matches how a match service hands data over, and it lets a test write the payload as readable JSON or text. I'm not adding a hex or base64 syntax, which would make scripts harder to read. When the return type isn't void, I'll print "[host] returned" followed by the value, decoding a byte[] result back through UTF-8 so the output stays legible.

Edge cases: a null result prints empty after the prefix. Overloads are still picked by parameter count alone, as before.

Tests should cover two things. First, a byte[] argument reaches the method as the expected bytes. Second, a returned value, including a byte array, appears in the output.